The map editor views still call the network service and distance formatting helpers by their old, vague names: "route" wording for what are really travel-time measurements, "bus endpoint" for bus line ends, and a generic distance formatter. The service layer and unit conversion helpers are getting clearer, domain-accurate names. This view needs to call them under those names so it builds and behaves as before. Selecting, dragging endpoints, deleting and resolving paths for travel-time measurements, moving bus line ends, and showing short distances in feet or metres must all work exactly as they do today.

Right now this view talks to the network service through names that blur two concepts. When a travel-time measurement is selected, it fetches the measurement from CurrentNetwork().TravelTimeMeasurements and asks the provider for GetRouteModel. Dragging an endpoint calls MoveRouteEndpoint. Deleting calls DeleteRoutes. Path resolution calls ResolveRoutePath, and the bus editing path calls MoveBusEndpoint. FormatDistance2 converts metres through DistanceFormatter.Convert and appends DistanceFormatter.UnitSymbol, picking the unit index from ShortDistanceUnit == 1. None of this is broken logically. The problem is that the service and converter APIs are being renamed to say what they operate on, and this file has to follow.

I'm updating the call sites directly to the new names rather than keeping forwarding aliases on the service. Aliases would preserve the confusing "route" vocabulary next to the travel-time one, and the other views are being moved to the new names in the same sweep. The sibling views are already switching to UnitConverter.FromMetersIfImperial and UnitConverter.ShortDistanceLabel for the same feet/metre display, so FormatDistance2 should use those too. That keeps distance text consistent across panels.

Every call keeps its arguments as they are. That covers the selection id, the isStart flag, the connector ID and distance, the endDistance for bus lines, the id array for deletion, and the out length for path finding. The surrounding handling stays too: the ActionResult success check, the appended resource string on success, clearing the selection via SetSelectedTravelTime(0), and the null check on the path list that sets HasPath. The thing I still need to confirm is semantic equivalence. Does FromMetersIfImperial with um == 0 return metres unchanged, as the old Convert presumably did? Does ShortDistanceLabel produce the same symbol as UnitSymbol? Does ToTravelTimeData return something assignable to b.Route with the same content? I also want to check that FindRoute keeps the contract of returning null when no path exists, because HasPath depends on it.

Beyond compiling, a test should confirm a few behaviours. FormatDistance2 must give identical strings for both unit settings and when CurrentNetwork() is null. Deleting the selected measurement must still clear the selection only on success. Moving a start and an end endpoint must each route to the correct end. An unreachable endpoint pair must still leave HasPath false.